Database read helpers in the DataAccess layer swallow failures. When a stored procedure is missing or a query fails, they return sentinel values such as "0", 0 or null, so callers can't tell a real empty result from a broken call. Failures should surface as exceptions that keep the original database message and make clear a database read probably failed. Consistency matters too: BindDropdownListViaProcedure already behaves this way.

Several methods in this DataAccess file catch Exception and return a placeholder. Some return "0" or 0, others return null. One catch block is bare and does nothing, so extract_code keeps whatever value it had before. Callers such as SelectDataSetViaStoreProcedureParam therefore hand back null when the procedure 'lib_missing' doesn't exist, and the real cause is lost. Elsewhere, BindDropdownListViaProcedure already throws an exception whose message is the original text followed by " Possibly due to failed database read.", and the tests expect that. I want the other read methods to match it. Where the old code returned null, I wrap the error the same way. Where it returned 0 or "0", I wrap the error in some places and rethrow the caught exception in others, and in the bare catch I rethrow it. The finally blocks stay, so cleanup still runs.

I considered just deleting the catch blocks. Wrapping keeps the added hint that callers and tests look for, and it keeps the message in a predictable shape. The downside is that wrapping with new Exception drops the original type and stack trace. Nothing shown relies on those, but it probably deserves a look later. Code that compares these return values against "0", 0 or null will now get an exception instead, so those callers need checking. A sibling helper file has the same problem: it sets ds to null and carries on, and it needs a throw as well. The tests should assert that SelectDataSetViaStoreProcedureParam throws with the message ending in " Possibly due to failed database read.", and that SelectSingleValueViaStoreProcedure's message contains "Could not find stored procedure 'lib_missing'.".